In the battle scene, the options screen opened from the pause menu offers only a Back button. Players cannot restart the battle, return to the main menu or quit the game from there. The scene built in code should offer those choices too, so tests can drive them through real button clicks.

Right now the level builder creates the options canvas through OptionsScreen and gives it a single Back button, which closes it via CanvasManager.CloseCanvas. The Options component already exposes ApplicationReload, ApplicationMainMenu and ApplicationQuit. Tests probably call these directly after forcing Time.timeScale to 0, so nothing proves that a player can reach them. I'll add Restart, MainMenu and Quit buttons next to Back, each calling the matching Options method through the same Btn helper. I'll also extend the comment to list the four buttons. Wiring each button to the Options instance keeps the behaviour, including any timeScale reset and scene reload, in the script rather than duplicating it in the builder.

The button names are what tests will Find by, so they need to stay stable. A test should open the screen with Escape and the pause menu's Options button, then click each of the new buttons. Clicking Quit should set quitRequested. Clicking Restart should reload "Battle" with timeScale 1 and the Tutorial pref reset, and should replace the Options instance. Clicking MainMenu should land on the MainMenu scene with timeScale 1.